In the RBAC user-listing cmdlet, the aliases on the WithRole and WithProfile parameters are declared with a verbose explicit-array form. This is noisy and inconsistent with how aliases are usually written. I want them written in the plain, idiomatic style, with RoleName and ProfileName still working exactly as before.

Right now the WithRole and WithProfile properties carry Alias attributes built from an explicit new string[] with a single element, "RoleName" and "ProfileName" respectively. AliasAttribute's constructor takes a params string array, so the compiler builds that array itself when given a bare string. The explicit array adds nothing. It is just clutter that makes these declarations read differently from ordinary PowerShell cmdlet code.

I'll pass the alias string directly. The resulting attribute metadata is equivalent, so pipeline binding by property name and the parameter sets byRole and byProfile stay unchanged. Other cmdlets in the project probably use the same explicit-array pattern, and those still need a look for consistency, but I'm keeping this change to these two attributes. A test should confirm that -RoleName and -ProfileName still bind to their parameters, including when piped by property name.